The code comments and XML doc summaries in the shared Guard constants class, and in the instance-naming helper next to it, are full of references to tracker tickets such as "issue #78", "issue #71", "issue #58" and "issue #83". Anyone reading the source without access to that tracker cannot follow them. They also make the docs describe the past ("behaviour from before issue #78") instead of what the code does now. The docs should explain named instances, the data-dir override, the per-user mutex and the service-operation result file on their own terms, with no ticket numbers. No behaviour should change.

The class AppState holds the shared paths and names used by the Guard, the service and the desktop app. Its documentation leans on ticket numbers throughout. The class summary opens its named-instance paragraph with "Issue #78". The section comment over InstanceFileName is tagged the same way. The CommonDataDir summary lists its three resolution steps: the PELVOTOR_DATA_DIR environment override, the %ProgramData%\ABStats-<norm> folder for a named instance, and the plain %ProgramData%\ABStats fallback. The first two steps are annotated with issue #71 and issue #78.

The same pattern runs through the rest of the file. The comment before the DeriveNameFromAppDirLeaf call in LoadInstanceName starts with "Issue #78 klonowanie". The GuardMutexName summary cites issue #58 for the per-user part and issue #78 for the instance suffix. The SvcOpResultPath summary mentions issue #83.

These references only help someone with the tracker open. For everyone else they are noise, and they age badly. The surrounding sentences already say what each piece does: the mutex is per interactive user and carries an instance suffix so several guards can run side by side, and a renamed copy of the PelvoTorApp folder becomes a named instance without hand-writing instance.json. So the ticket numbers add nothing the prose lacks.

I could move the references into a single "history" remark or a changelog. That would keep the noise in a different place, and this kind of provenance belongs in version control, not in XML docs that show up in IntelliSense. The cleaner option is to delete each reference and tidy the grammar around it. Where a sentence starts with "Issue #78 klonowanie:", I capitalise "Klonowanie". Where the named-instance paragraph of the class summary opens with "Issue #78 — instancje nazwane:", it becomes simply "Instancje nazwane:". I keep every technical fact: the order of the CommonDataDir steps, the mutex format string, the file names.

InstanceNaming gets the same treatment, because it is the companion file and its summaries cite #78 in the same way. In Sanitize's doc, the phrase about "single-instance behaviour from before issue #78" becomes just "single-instance behaviour", which reads correctly without the history. Other files in the project may still carry ticket numbers; a project-wide search for "issue #" is worth running afterwards, but I keep this change to these two files.

Only comments and doc strings change. ExeDir, InstanceFileName, the lazy _instanceName, LoadInstanceName's logic, GuardMutexName's interpolation, GuardConfigPath and SvcOpResultPath all compile to exactly what they did before, so no test needs to change or be added. The one thing to confirm is that the XML doc comments stay well-formed. The <see cref="InstanceNaming"/> and <see cref="InstanceName"/> references and the escaped &lt;norm&gt; must survive intact, so the build raises no new doc warnings. A build with documentation warnings enabled, plus the existing test suite still passing, is enough to confirm that.